Each of the plugin's action filter factories repeats the same controller-name/action-name plumbing. The checkout Index filter also duplicates the one-page checkout redirect logic in its own attribute. I want one shared way to declare "attach filter X to this controller/action" so the factories stay small and the checkout redirect lives in one place.

Today RedirectIfShoppingCartIsDisabledActionFilterFactory, OnePageCheckoutActionFilterFactory and IndexActionFilterFactory each implement IControllerActionFilterFactory by hand. Each stores ControllerName and ActionName and returns a fresh attribute from GetActionFilterAttribute. The only real difference between them is which attribute type they create. IndexActionFilterAttribute's redirect reads RealOnePageCheckoutSettings and sends the request to the "RealOnePageCheckout" route when EnableRealOnePageCheckout is set. That looks like the same job OnePageCheckoutActionFilterAttribute does. I still need to confirm its body behaves the same before I drop the Index copy.

I'm adding an abstract generic base, ActionFilterFactory<TAttribute>, constrained to ActionFilterAttribute with new(). It holds the two names and builds TAttribute itself. Each factory then shrinks to a constructor calling base. I'm keeping the subclasses rather than one generic concrete type, probably because whatever registers them refers to them by name. IndexActionFilterFactory will point at OnePageCheckoutActionFilterAttribute, so that attribute's summary should widen to cover the host's checkout pages in general.

Any other references to IndexActionFilterAttribute need a look. A test should check that each factory keeps the given names and returns the expected attribute type.